Success statuses in the request managers are inconsistent. Depending on the handler, a successful operation comes back as S_OK, Good, OPERATION_SUCCESS, Stat_NoError or StatusOK. Callers and other handlers then have to know which spelling a given operation uses before they can tell that it succeeded. A check written against one name can silently miss a success reported under another, and the code is harder to read and maintain.

All handlers should report and test success with a single PQZStatus value, OK, so that "success" means one thing everywhere.

In this file, user removal and group removal build their success response with PQZStatus.S_OK. Failures go down the E_USERNameNotFound path, and the existing comments describe that as unchanged behaviour. The supported-parameters path is different: it reads the last ExternalDevicesOffset configuration and applies the offset only when that configuration's Status equals S_OK. Elsewhere, other handlers use Good, OPERATION_SUCCESS, Stat_NoError or StatusOK for the same idea. That mix is the real problem. A status produced under one name and compared against another never matches.

The offset check concerns me most. It compares a stored status, not one this file creates. So once the writers that store configurations report success as OK, the comparison here has to be OK as well. Otherwise the offset would quietly stop being applied and the requested window would pass through unchanged.

I am switching every producer and every comparison to OK in one sweep. The alternative would be to keep the old names as aliases, but that leaves readers guessing which spelling is canonical. After the sweep, the legacy members can probably be dropped from the enum. Before that, I still need to check whether anything serializes these values by name or numeric value, such as the remote-server responses or stored configurations. Renaming must not change what goes over the wire or what persisted data decodes to.

I will update the comments that quote S_OK, including the one stating that an empty input list gives S_OK. Tests should confirm three things. Removing an empty or fully valid list returns OK. A partial failure still returns E_USERNameNotFound with the failed list. A stored offset whose status is OK still shifts the requested start and end times.